The player has no Ending scene. When the story's final scenario flag is set and the game changes to the ending, there is nothing to load. The ending should load and roll the staff credits. After the roll it should announce the difficulty the clear unlocks, in the configured language: Nightmare after a normal clear, Hell after a Nightmare clear, and nothing after a Hell clear, which goes straight to Title. The ending also has to boot on its own by name for testing, and the cleared save should then offer the new difficulty.

Today the scene table registers Startup, Title, the gallery and others, but has no entry for Ending. Startup creates the persistent Managers object inline, with ParamManager, ConfigManager, AudioManager, GameManager and the rest, and then Startup_Main. A run that reaches the ending from play arrives with those managers already alive. A run booted straight into Ending, as the tests do with Boot("Ending"), would have none, so Ending_Main would have no GameManager difficulty or ConfigManager language to read.

So I'm moving the manager construction into a helper that Startup and Ending both call. I could copy the long typeof list into the Ending entry, but then an ending reached from play would make a second Managers object. Its copies would presumably destroy themselves in Awake, which is wasted work at best. The helper returns early when FindObjectOfType<GameManager>() finds one, so it only builds the set when none exists. Checking for GameManager alone is enough because the whole set is always created together.

The Ending entry builds Ending_Main and a child UnlockNewDiffParent. That child gets a CanvasGroup with alpha 0 so the announcement stays hidden until the script fades it in. Under it go UnlockDiffTitle and UnlockDiffDescription children, each with a Text. These go into Ending_Main's serialized fields through SetField, the same Child and SetField helpers the other scenes use. staffRollParent is not set here. The tests read it after the scene loads, so it probably gets filled in elsewhere, perhaps by the script itself or by the references set up after Engine.Content.Clear(). I still need to check which.

The tests should cover the path from the story: setting flag 120 and calling ChangeToEnding loads Ending, plays BGM1900 and moves the staff roll upward. After a skip, the Nightmare announcement should show, and the cleared save should then offer the third difficulty entry, with no errors logged. A boot by name with NIGHTMARE and JP should show the Japanese Hell title and stay off Title. With HELL, it should go to Title and show no announcement text.